The SelectedViewModel property setter on WizardView branches on whether the content items control has any items, but both branches do the same thing. The redundant check and its misleading comments make the setter harder to read. Simplify it so intent is obvious, with no behaviour change.

Right now the SelectedViewModel setter checks _contentItemsControl.Items.Count against zero and then calls SetValue(SelectedViewModelProperty, value) in either case. The condition decides nothing, and the comment in the else branch suggests a special case that isn't there. The doc comment also says bindings and styles "skip this check", which points a reader at a check that has no effect. Any real logic belongs in OnSelectedViewModelPropertyChanged, because bindings and styles call SetValue directly and never go through the CLR setter.

I'm reducing the setter to a single expression-bodied SetValue call and trimming the summary so it ends by saying bindings and styles call SetValue themselves. Because both branches were identical, observable behaviour stays the same. The one possible difference is that the setter no longer reads _contentItemsControl.Items, so it won't throw if that field is still null. A test should confirm that assigning SelectedViewModel in code still raises the property-changed callback.